The dynamic joystick ignores its own MaxDistance setting. Its output is scaled by the static joystick's MaxDistance, so a stick pushed to the dynamic joystick's limit does not read as full input. The dynamic joystick should scale by its own MaxDistance, whether or not a custom motion area is set.

StartDynamicJoystick sets PositionMultiplier to 1/DynamicJoystick.MaxDistance only when CustomMotionArea is false. It then calls StartStaticJoystick. As the existing comment says, that call overwrites the multiplier with one based on StaticJoystick.MaxDistance. So the dynamic value never survives. When a custom area is used it is never even set. With different MaxDistance values, the dynamic stick reads above or below 1 at full travel.

I'll call StartStaticJoystick first and then assign the dynamic multiplier afterwards, outside the CustomMotionArea check. The default MotionArea setup stays inside that check. I'm keeping the call to StartStaticJoystick because it probably does other shared setup, though that still needs a look. I'll also check that StartStaticJoystick doesn't set MotionArea in a way this ordering now changes. A MaxDistance of zero would make the multiplier infinite, as it could before.

A test should set the two MaxDistance values differently. With CustomMotionArea both true and false, it should assert that PositionMultiplier equals 1/DynamicJoystick.MaxDistance.